The remote backup listing and the FTP transfer code each decode the stored FTP credentials and build the server address separately. The two copies have already drifted apart on the port. They should share one definition so backups are always listed and transferred against the same server.

Right now the backup-list handler decrypts Options.FTP_Credentials and splits it into server, user and password. It strips "ftp://" and any trailing slash from the host, then inserts ":" plus FTPPort before the first slash of any path, or appends it to a bare host. It then builds its own NetworkCredential. FTP_DB does the same work before it starts a transfer, but it falls back to port 21 when the FTPPort column is missing. I'm moving the URL building and the login into one internal static method, FTP_DB.ServerUrl, which returns the URL and hands back the credential through an out parameter. FTP_DB will then store a NetworkCredential instead of separate user and password fields.

The shared method uses the listing's version, which reads FTPPort directly. That means FTP_DB loses its fallback to port 21, so I still need to check whether the FTPPort column is always present before I rely on that. A malformed credentials string would throw inside the helper. Both callers already sit in try blocks, so that is covered. A test should pin down a few things. A host with a path gets the port inserted before its first slash. A bare host gets the port appended. A leading "ftp://" and a trailing slash are normalised. The URL ends with "/". The login carries the second and third fields of the credentials string.